Several save/sync methods in the database service use local variable names that do not match what they hold. In the service item save loop, the row looked up by ID is called serviceJobSiteAssetInDb. Elsewhere the names are isExist, testst, defaultTaxCode (for a tax group) and locations (for offline transactions). Please give these variables clear, consistent names so the insert-or-update code is easier to read. Behaviour must stay exactly the same.

In this method, each incoming ServiceItem is looked up with Get(x => x.ID == item.ID), and each one is awaited in turn. If nothing is found, the item is inserted. Otherwise the found row has its fields copied from the incoming item, IsImageStored is set back to false, and the row is passed to Update. The variable holding the found row is named serviceJobSiteAssetInDb. That name is unclear here, since the method deals only with service items. The same kind of mismatch shows up in the warranty, tax code, tax group, estimate, offline transaction and service agreement item savers, and in the category ID list built in a local called testst. I use one convention everywhere: the row already in the local database gets a "stored" prefix, such as storedServiceItem, storedWarranty, storedTaxGroup and storedTransaction. That way a reader can tell the database copy from the incoming object at a glance.

This is a purely lexical change. The lookups, the null checks, the order of assignments, the IsImageStored reset and the handling of a null serviceItem through Enumerable.Empty all stay as they are. I rename each local consistently within its scope and check that no new name clashes with a parameter or field. A test should still confirm two paths: an unknown ID is inserted, and a known ID is updated with IsImageStored set to false.